The player-control code in `Stick` hard-codes the pitch geometry. The x/z clamp limits, the throw-in edge thresholds and the slide-tackle step length are all literal numbers. `Game` already defines the field dimensions, so the two can drift apart. If the pitch size or grid block size changes, players could be clamped to the wrong area, face the wrong way at throw-ins, or slide the wrong distance. These values in `Stick` should come from the shared field dimensions so the field is described in one place.

`Player()` currently clamps `pos3d.x` and `runTo.x` to ±19, and clamps z to ±10 only while the match is running (`game.start != 0 && game.end == 0`). During a throw-in, when the player is holding the ball, `rot3d` is chosen by comparing position against ±14 on x and ±7.5 on z. The slide-forward branch sets `runTo` a step of 1.55555 on x and 1.5 on z back along `runDir`. All of these numbers describe the pitch: its outer limit, its half-extent and one grid block. `Game` already has constants for exactly these ideas (`MAXX`, `MAXZ`, `HALFX`, `HALFZ`, `BLOCKX`, `BLOCKZ`), so `Stick` is keeping a second, unsynchronised copy.

I'll swap each literal for the matching `Game` constant and keep the negations, comparisons and control flow exactly as they are. The match-running condition on the z clamp stays. The order of the throw-in checks stays too, with x edges tested before z edges. I'm not adding local copies or recomputing the values from other fields, because that would just recreate the duplication. I still need to confirm that the `Game` constants currently hold 19, 10, 14, 7.5, 1.55555 and 1.5. If any differ, this becomes a behaviour change rather than a refactor, and I'd want to know which value is correct. Other files may also hard-code the same numbers and are probably worth a look, but I'm leaving them untouched here.

A test should pin down three things. A player pushed past ±MAXX or ±MAXZ during play ends up exactly on the bound. At a throw-in, a player at or beyond each half-extent gets the right `rot3d` (0, 180, 90, -90). A slide moves the target by one block in each axis against `runDir`.